When a constant is entered in the care app, saving fails if any of the three value fields is empty, even one that isn't displayed for that constant. A null field should stay null so saving goes on normally. Dots entered in filled fields should still become commas.

Before validation and saving, the code runs ReplacePointByComma on ConstanteSingleValue, ConstanteMultipleValue1 and ConstanteMultipleValue2 in turn. It does this for all three even when only some are shown for the current constant. The helper calls _s.Replace(".", ",") directly, so any field left null throws. The comment says the exception is caught further down, so the user probably just sees the save fail. A single-value constant, where the two multiple fields are likely null, is the obvious way to hit this.

The smallest fix is to make the helper tolerate null by using _s?.Replace, returning null for null input. I'd rather do that than wrap each of the three calls in a null check or skip fields that aren't displayed. One spot covers every caller, and the helper probably shouldn't have to know which fields are visible. Empty strings and values without a dot pass through unchanged as before. I also update the comment above the calls, which currently describes the throw.

A test should cover three cases. A null field stays null with no exception. "37.5" becomes "37,5". A single-value save succeeds while the multiple fields are null. Whatever runs after the conversion still needs a check that it copes with null fields.